In connection details, the requested time's line for an arrival request is labelled as arrival but shows the connection's departure time. For arrival requests it should show the connection's scheduled arrival, so the label and the time agree and users see when they get there.

Today the method builds the label from param.StopEventType, picking Text.ENQUIRY_DEPARTURE or Text.ENQUIRY_ARRIVAL. It always appends connectionModel.GetDepartureTimeWithFormat(format), however. An arrival request therefore prints "Arrival" next to the departure time, and the existing comment states that as if it were intended. I'll branch on the same StopEventType. Departure keeps the existing formatted call. Arrival uses connectionModel.ScheduledArrivalTime formatted with the same format string. I pick the scheduled value because that is probably what ConnectionModel.ArrivalTime shows elsewhere, and the two views should agree. The comment needs rewriting to match.

ScheduledArrivalTime is nullable, so I fall back to an empty time rather than throw. The null checks on connectionModel and param stay, and so does the empty return when they fail. A test should build a single tram leg scheduled 09:00 to 09:40. It should assert that the string ends in " 09:00" for a departure request and " 09:40" for an arrival request.